The user management controllers still gate their checks on the broad, generic edit permission and raise an old soft-delete trigger value. The shared permission and trigger vocabulary now has per-action user permissions and a smaller set of trigger values. We want this controller updated to match. Its access check should require the edit-users right, and the delete path should require the delete-users right. That includes partition-limited admins. Deleting a user should raise the plain deleted trigger for each partition. The aim is that a permission to delete users actually controls who can delete them.

Right now this controller filters users with FilterActorByPermission against Permissions.Edit in two places. One is the accessibility check that decides whether a caller gets a 404. The other is the query that loads the user for deletion. The non-sysadmin branch of the delete also builds a PermissionResult with Permissions.Edit to decide which partitions the user is removed from. When the user is fully removed, the else branch loops over result.Partitions and raises UserDbTriggers.SoftDeleted per partition. Related controllers are moving to Updated in place of Update, Modified and CredentialAdd. The shared permission and trigger values are probably being reworked the same way, so these references are likely stale or will no longer resolve.

I am not substituting one generic value for another. I am matching each check to the action it guards. The accessibility check moves to Permissions.Edit_Users. The delete query and the PermissionResult in the partial-removal branch both move to Permissions.Delete_Users. The loaded set and the partition decision have to use the same permission. If they differed, an admin could load a user through one right and then have partitions computed under another, which would give inconsistent partial deletes. The trigger becomes UserDbTriggers.Deleted, keeping the per-partition loop unchanged. The comment about "global Edit" still describes the logic, but now it really means global delete rights. I may reword it.

This file probably also needs the ProtectorNet.Biometrics.Abstract.Interfaces and Factories namespaces, because biometric abstractions appear to have been split into those namespaces. Sibling controllers are picking up the Interfaces import, and one of them also the Factories import. Anything downstream that listens for SoftDeleted on users still needs a look, to confirm it handles Deleted.

The edge cases to cover in tests are these. An admin with edit-users but not delete-users must not be able to delete. An admin with delete-users limited to one partition should remove the user only from the partitions that admin is allowed in. The existing comment gives the example of a user in partitions 3 and 7 with an admin allowed only in 3. A global delete admin should fall through to a full delete. That full delete should raise Deleted once per partition the user belonged to.